The progress list and the details view never show state changes during an update run. When a run changes an application's update state, or a file's state, the UI keeps its old display. Both views should update live as the run progresses, so users can follow it.

Right now DataDownloadInformation exposes UpdateState as a plain auto-property. When the update run assigns a new EUpdateState, no change notification is raised, so a bound progress list keeps showing the old value. ProgressDetail has the same problem with FileState and State. DataDownloadInformation's Details collection is an ExtendedObservableCollection, so adding or removing items already reaches the UI. Changing a property on an item that is already in the collection does not.

The fix is to derive from the existing ViewModelBase in the MVVMHelper namespace. UpdateState gets a backing field and a setter that calls RaisePropertyChanged(nameof(UpdateState)). I'm not rebuilding the collection or re-assigning the list each time a state changes, because that would be heavier and would reset the view. The setter raises on every assignment, even when the value doesn't change, which is harmless. Raising on a worker thread may need marshalling to the dispatcher, and that still needs a look. A test should subscribe to PropertyChanged and assert that it fires with the name "UpdateState" and that the getter returns the new value.